Adding a photo to a custom album and then deleting it does not leave the album as it was. On add, only the album's AssetKey is raised, but its Z_Opt and cached photo counts stay the same. On delete, the code looks up the album and the photo-album join the wrong way, so the custom album is not found and the join is searched under an album number the upload never used. Add and delete must mirror each other so album counts stay correct and the join row is really removed.

Right now, when a photo is added to a used album, the only album field bumped before `Serialize()` is `AssetKey`. The comment already says delete lowers it by one and the two must stay symmetric. The delete path probably also lowers `Z_Opt`, `CachedCount` and `CachedPhotoCount`, and I still need to confirm that. If it does, add has to raise those three as well, or each add/delete cycle drifts them downward and the device's cached counts stop matching the actual photos.

On delete, the album lookup matches `a.Id == photoToDelete.AlbumNr`. At upload, though, `AlbumNr` is filled from the custom album's `ParentAlbumNr`, not its `Id`. So the lookup compares against the wrong field, usually finds nothing, and quietly falls back to the camera roll through `album ?? parentPhotoAlbum`. I will instead search albums whose `AlbumType` is `Custom` and whose `ParentAlbumNr` equals the photo's `AlbumNr`. Limiting the search to custom albums keeps the camera roll from matching by accident. If more than one custom album shares a `ParentAlbumNr`, `FirstOrDefault` takes the first one, the same tie-breaking as before. If no custom album matches, it still falls back to the camera roll.

The join lookup has the same mismatch. When the photo has no `Album` of its own, the fallback is the used album's `ParentAlbumNr`, or `DEFAULT_ALBUM_NR` when that is missing or there is no used album. Upload keys the join by the used album's `Id`, or 1 when there is none. So I will use `usedAlbum?.Id ?? 1` cast to `uint`, which mirrors upload directly and stops routing through `ParentAlbumNr`. I am not assuming `DEFAULT_ALBUM_NR` equals 1. The upload side uses 1, so delete should too. A missing join is still tolerated, as the existing comment says, and the photo row and file are removed either way.

I also need to update both comments so they describe the new behaviour: which fields are raised on add, and what the join fallback is on delete. I need to check that `Id` casts cleanly to `uint`, since the old expression worked on `ParentAlbumNr` and `DEFAULT_ALBUM_NR` directly. I should also read the upload code again to confirm the join really uses `usedAlbum.Id` and that `AlbumNr` really comes from `ParentAlbumNr`. Both fixes depend on those two facts.

A test should add a photo to a custom album and assert that `AssetKey`, `Z_Opt`, `CachedCount` and `CachedPhotoCount` each rise by exactly one. It should then delete that photo and assert that all four return to their earlier values, that the custom album (not the camera roll) was the one adjusted, and that the photo-album join row is gone. A second case should cover a photo with no custom album, where the camera roll is used and the join is found under its `Id`. A third case should cover the situation with no used album at all, where album number 1 is used.